The unlocked-locations list that gets saved has the wrong entries. When all locations are unlocked, one place is added twice and Mangrullo is missing. The case-5 unlock also records the wrong place. There are two separate lists of location names, and they disagree. Saved progress should record each real location exactly once, in one agreed index order, so that unlocks persist and load correctly.

Right now ProgressManager declares its own LocationPoint enum (Colonia, Guichon, ValleEden, SanGregorio, Mangrullo, Cordobes, Raigon, Sauce, Montevideo). The code that builds locationStrings does not use it. It casts values from Location.LocationPoints instead, and that list contains a Cordoba entry. In the unlock-everything path, Cordoba is added twice and Mangrullo never appears. The case 5 branch adds Cordoba too. Those ints are what get saved, so the stored array depends on whichever enum is really in force. The ordering that ProgressManager declares is effectively dead.

I'm keeping a single enum on Location, Location.LocationPoints, ordered the way the ProgressManager one was. I'll comment that it defines the index order of the saved unlocked-locations array, and I'll delete the duplicate from ProgressManager. I'll keep it on Location rather than ProgressManager because the existing call sites already reference Location.LocationPoints. Then I'll swap Cordoba for Cordobes and Mangrullo in the full list, and for Cordobes in case 5.

Any other references to Cordoba or to ProgressManager.LocationPoint elsewhere still need checking. Existing saves written with the old integer values may also decode differently now. A test should assert that the full-unlock list has no duplicates and includes Mangrullo and Cordobes.